The owned fishing rod list shows the default rod (id 1) twice after it is saved and read back, because a stored 1 gets added again after the built-in one. The default rod should appear exactly once, first, however often the list is saved.

The save method writes the list to PlayerPrefs under FishRodId and returns GetDict(). Going by the comment there, GetDict puts id 1 first. It then walks the stored entries up to Length - 1, probably because of a trailing separator, and adds each one that is not 0. Any list that already contains 1, which seems to be every list GetDict returns, writes a 1 to storage. On the next read that 1 is appended after the built-in one, so the default rod is duplicated.

I filter on read rather than stripping 1 on write. That way strings already saved with a stray 1 load cleanly. Changing the check to id <= 1 drops the default and also any negative id, which is never a valid rod. Unparseable entries still become 0 and are still skipped. The save-path comment needs updating too. Callers that might count the duplicate still need a look. A test should save a list containing 1 and confirm the result holds a single 1 in first position. It should also load a stored string such as one with repeated 1s and with 0 and negative values, and confirm only the ids above 1 follow the default.